On Mono, once the Entfernen action in the Haushaltsbuch window removes the last row from the income table, the grid becomes unusable. Rows added afterwards cannot be selected or removed, because the grid ignores changes to its current cell. Emptying the table and refilling it should work normally.

The removal routine loops over each collected row copy in R. For each one it scans Tabelle.Rows and removes the first row whose five shown fields all match. All of this happens while Grid stays bound to its data source. Under Mono's DataGrid, removing the last row of a bound view leaves the grid in a state where later changes of its current cell are ignored. Hinzufuegen already works around the same quirk by unbinding. So I want Entfernen to keep the current view in a local, set Grid.DataSource to Nothing before the removal loops, and restore it afterwards. I'm reusing the approach that already works instead of inventing something else. Restoring the same view object should keep any sorting or filtering that depends on it. Early exits happen before the unbind, so they are unaffected.

A test should add a row to the emptied income table, select it by right-clicking through grdEin, and check that row 0 is selected and the intermediate sum matches the total. It should then remove the row with cmdTabEinEntf, confirm the dialog, and assert the table is empty, repeating this twice.